The login screen in the Installation Center no longer matches the status values that DataLayer now reports. The request and login statuses it switches on carry old names. A login whose outcome arrives in a 400 reply, such as a blocked user or a password reset, never gets its specific message. The login screen should react correctly to every status DataLayer can report: the right message for blocked, deleted, expired, reset-required, wrong-version, connection and unknown-error cases, whether the reply came back OK or as a bad request. Users need to see why their login failed.

The login handler sends the login request and switches on the returned RequestStatus_e. Only the DB_STATUS_OK, DB_SUCCESSFUL_INSERT and DB_SUCCESSFUL_UPDATE cases read the reply. There, Enum.Parse turns the reply's LoginStatus string into a LoginStatus_e, and an inner switch shows the matching message. The other outer cases (DB_STATUS_ERROR, DB_PARAMETERS_ERROR, DB_REPLY_ERROR, DB_REQUEST_ERROR) show the DBError, ParameterError, ReplyError and RequestError texts with the numeric request status. The login status starts as FATAL_ERROR before the try.

The problem is that DataLayer's enums now use different members. On the request side the reply is described as OK or BadRequest, and the error statuses are INVALID_DB, INVALID_PARAMETER, INVALID_REPLY and INVALID_REQUEST. On the login side the names are BLOCKED, RESET_PASSWORD_REQUIRED, INVALID_APP_VERSION, LOG_EXPIRED, UNKNOWN_ERROR and CONNECTION_ERROR. DataLayer gives the login's status both in an OK reply and in a 400 reply. A rejected login (blocked, deleted and the like) therefore probably comes back as BadRequest. With the old three "successful DB" cases, that reply would miss the inner switch entirely and land in the outer default.

I'll map each old member onto its new counterpart rather than reshaping the handler. The resource keys already point this way: the branches show LOG_EXPIRED, UNKNOWN_ERROR and CONNECTION_ERROR texts, so the new member names line up with messages that already exist. I considered keeping separate handling for BadRequest, but the reply body is the same shape, so OK and BadRequest should share one case and one parse. The initial login status becomes UNKNOWN_ERROR so that the fallback value still names a member that exists.

One comment needs care. The inner default branch formats GeneralError with the request status, not the login status. It used to say an unknown login status is "reported as a success code". Now that path is also reached from a BadRequest reply, so the number shown can be the 400 code as well. I'll reword the comment to say it shows the reply's status code. I'm not changing that behaviour here. The Enum.Parse remark also stands: a LoginStatus name that LoginStatus_e does not define still throws, and what happens then depends on the surrounding catch, which I'll leave as it is. The OK branch's captcha handling is untouched, and so is the outer default.

Anything else that names the old members has to move too. The new InstallationCenterWindow consumes this control's Logged event and calls DataLayer with DataRequest_e values, so it probably relies on the same updated enums. I should search the project for DB_STATUS_OK, LOGIN_DENIED, WRONG_VERSION, VERSION_EXPIRED, FATAL_ERROR and HTTP_ERROR so the build doesn't break elsewhere. Separately, the apps control sets a tool label's Visibility from the control's own Visibility rather than Visibility.Visible. That fix travels alongside this work but is independent of the login path.

A test should pin down several cases:
- A BadRequest reply carrying LoginStatus BLOCKED shows the UserBlocked message, not the general error.
- An OK reply with RESET_PASSWORD_REQUIRED offers the reset dialog.
- An OK reply with INVALID_APP_VERSION offers the update.
- DELETED, LOG_EXPIRED, UNKNOWN_ERROR and CONNECTION_ERROR each show their own resource text.
- INVALID_DB, INVALID_PARAMETER, INVALID_REPLY and INVALID_REQUEST show their texts with the numeric status.
- A defined login status that has no case, reached through a BadRequest reply, shows GeneralError with the 400 code.